When orders are deleted, their cost rows stay behind or the wrong ones go. The cost-deletion path matches costs by the query order number and sub-number. DeleteOrderList matches by the order's own number and sub-number. Deleting an order should remove exactly that order's costs.

For each order being deleted, the loop builds an IHDOrderCost with the patient ID and visit ID. It then sets nOrderNo and nOrderSubNo from order.nQueryOrderNo and order.nQueryOrderSubNo, and calls pIRuleOrdersCosts.DeleteOrderCost. A comment even records that this differs from DeleteOrderList, which uses nOrderNo and nOrderSubNo. The cost rows are probably keyed by the real order number and sub-number, like the orders themselves. If so, whenever the query numbers differ from the real ones, the intended costs survive and some other order's costs may be removed. The fix is to use order.nOrderNo and order.nOrderSubNo, matching DeleteOrderList, and to drop the comment that justified the mismatch.

I still need to check that nothing else relies on costs being keyed by query number. A test should create an order whose query numbers differ from its real numbers, with costs under the real numbers. After deletion, those costs should be gone and any unrelated costs should remain.